Opening the invite tab in the friends popup several times, or closing the popup while on it, leaves duplicate or stale handlers for the invite-friend response. A single response then gets processed more than once, or reaches a hidden popup. Each response should be handled exactly once, and only while the popup is active.

Right now the invite-tab handler clears the list, swaps the tab sprites, subscribes OnInviteFriendRequest to "REQUEST_INVITE_FRIEND" through Messenger, and fires RequestInviteFriends. Every press adds another subscription. The existing comment says only a later switch to the online tab takes it away. OnDisable only calls ClearList, so closing the popup from the invite tab leaves the listener attached. Repeated presses stack duplicates, and each response runs the handler once per press.

The fix is to remove the listener just before adding it, which makes the subscription idempotent, and to remove it again in OnDisable. I prefer that over a bool "subscribed" flag because it keeps no extra state. I still need to check that Messenger.RemoveListener tolerates removing a handler that was never added. Some Messenger variants throw or log in that case, and that would break OnDisable when the popup closes from the online tab. A test should press the invite tab several times and confirm that one response triggers OnInviteFriendRequest once. It should also confirm that no call happens after the popup is disabled.